The offer edit page has several flaws. When an existing offer opens, the service dropdown still offers the services its lines already use, so they can be added twice. If loading fails, the user sees nothing. Recalculating keeps the VELVEREN line's old list amount and discount, so its final amount no longer matches. Area-based service prices can use the wrong cultivation area. A failed create clears the entered offer. The page should block duplicate services from the start, report load failures, reset the VELVEREN line cleanly on recalculation, and keep the user's input when saving fails.

Right now the init loop fills servicesCombo with every service marked enabled, and the comment says nothing is disabled until UpdateServiceCombo runs. For a loaded offer that is wrong from the first render, because the existing lines' services can be picked again. The fix is to call UpdateServiceCombo once, right after the loop. That routine already disables used services after adding or updating the VELVEREN line, so I reuse it rather than marking entries inside the loop. The catch block only writes to the console. I add an error notification, "Αδυναμία εμφάνισης προσφοράς", in the same style the list pages use.

In AddOrUpdateVelverenOffer, an existing line only gets a new Amount, and its CalculatedAmount and Discount stay. After a recalculation the line then shows a stale list amount and a discount applied to a figure that no longer exists. I set CalculatedAmount and Amount to offer.CalculatedAmount and set Discount to 0, which matches the branch that creates a new line. I also update the summary comment to say this. A test should apply a 25 discount to a 200 VELVEREN line, recalculate, and check that Amount and FinalAmount equal the new calculated value and Discount reads 0.00.

The area-based price multiplies offer.ApplicationSummary's FieldsTotalCultivationArea by the service price. That summary probably isn't the application currently loaded for the offer, so I read the area from application instead, keeping the null fallback to 0. The min and max clamping stays as it is, including the existing behaviour where a max of 0 clamps everything to 0.

On create, the code assigns the result of OfferRepo.CreateOffer straight back to offer. A null result therefore wipes the user's data, even though the comment promises the page stays open. I assign the result to a local first and replace offer and set editOffer only when it is non-null. That way a failed save leaves the entered offer intact and the next save takes the create path again. The list pages get a similar change to reset lastFilter on failure and to guard exports, which is separate from this page.